In the export-app section of the acquisition model, the CAN and Ethernet branches collect hardware nodes into locals called list1, list2 and list3. These names say nothing about what each list holds, so the code that builds the CAN export set is hard to read and review. The collections should be renamed to describe their contents. Behaviour must stay exactly the same.

In the CAN branch (when appExportCan is true), the code gets the MalConnectorCan children of HardwareConfiguration and keeps them in a list. It then appends the MalSystem children and the MalChannelLinkContainer children to that same list, and loops over it as MalNode, checking MalTemplate. The first list therefore ends up as the full set of export candidates, yet it is still called list1, as generic as the two helper lists next to it. The Ethernet branch reuses the name list1 for the MalServiceXcpOnEthernet children. Reading the code means keeping track of which "list" means what. I'll name the accumulating list exportCandidates, the helpers systems and channelLinkContainers, and the Ethernet one xcpOnEthernetServices.

I considered merging the three queries into one helper, but that goes beyond a readability change. It could also alter the order or the types, and the loop relies on both. So I'm changing names only. The calls, the recursive true flag, the AddRange order and the loop bodies all stay as they are. The two branches are separate scopes, so no name can clash with another. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that the exported node set and its order are unchanged for a configuration that has CAN connectors, systems and channel link containers, and for one with XCP-on-Ethernet services.